Parsing table text with UtilTools is clumsy at call sites. Every split or null check has to be written as a static call with the string passed in, such as UtilTools.splitInts(row). The wanted outcome is that the common string parsing and checking helpers (splitStrs, splitInts, splitVector3, checkStrNull) can be called directly on a string, like row.splitInts(). Existing static-style calls must keep working unchanged, so the table-loading code reads more naturally without breaking anything.

Right now UtilTools is a plain non-static class. It holds only static members: private scale fields, split helpers, coordinate conversions and button restyling. splitStrs, splitInts and splitVector3 all take the string as their first parameter. They have a default ',' separator and StringSplitOptions.RemoveEmptyEntries. checkStrNull takes a string and tests for null or empty. Callers must always go through the class name, which is noisy when parsing many columns.

C# only allows extension methods inside a non-generic static class. So the smallest route is to mark UtilTools itself static and add the this modifier to the first parameter of those four methods. A separate StringExtensions class that forwards to UtilTools would also work. But it duplicates signatures and defaults, and it spreads the string helpers across two places. Making the class static is safe only if nothing instantiates UtilTools or derives from it. I need to search the project for new UtilTools() or subclasses, because either would stop compiling. Existing UtilTools.splitInts(x) calls still compile, since extension methods remain callable as ordinary statics. Internal calls like splitStrs(info, split, option) inside splitInts are unaffected.

On edge cases, checkStrNull as an extension still runs when the receiver is null and returns true. That is the main reason it is useful in extension form, and a test should pin it down. splitStrs on a null receiver still throws, same as before. A test should confirm that "1,,2".splitInts() yields two items. It should also confirm that a string with fewer than three numbers, passed to splitVector3, returns a zero vector. Finally, a project-wide build should show that no conflicting extension methods with the same names exist in the WW namespace.